The hand button trigger zone throws a NullReferenceException whenever a collider with no parent object enters or leaves it. Such colliders should simply be ignored, and only the index fingertips of either hand should keep firing the zone's enter and exit events.

Right now both OnTriggerEnter and OnTriggerExit in HandButtonTriggerZone read other.gameObject.transform.parent.gameObject.name and compare it against "Default_simple|Finger-2-3_R" and "Default_simple|Finger-2-3_L". When the colliding object is at the scene root, transform.parent is null. Calling .gameObject on it throws before the comparison can reject the collider. The callback then aborts with an error instead of quietly doing nothing. Any root-level collider touching the zone triggers this.

The smallest fix is to check that transform.parent is not null first and rely on && short-circuiting, with the two name comparisons wrapped in parentheses so the null check covers both of them. I could cache the parent in a local or move the check into a helper, but the two methods stay symmetric as they are, and I'd rather not restructure them. The fingertip behaviour is unchanged: onEnter and onExit still fire for those two names. A test should pin down that a root-level collider entering and exiting raises no exception and invokes neither event, while a child of a fingertip bone still invokes both.